The schedule editing page writes raw numbers into the sync flag and line type of a schedule: 5 when a new event is created, 6 when an already-synced event is edited, and 3 for the event line type. Anyone reading the page has to know what those numbers mean, and a mistyped value would quietly break syncing. The page should say which sync state and content type it means by name, keeping the stored values the same. A few leftover oddities in the page, like a needless int cast and a one-letter variable, should also be tidied up.

Right now the edit page sets flag = 5, isNormal = 1 and lineType = 3 when it builds a new schedule model. In the save path it sets editScheduleModel.flag = 6 and isSyn = 0 when the schedule already has a server sid. These numbers are the sync protocol's states: add, edit, and (elsewhere) delete as 7. The library already has enums for this in ECalendarClassLibrary.Helper.ConstBase: SyncFlag and ContentType. So I'll write (int)ConstBase.SyncFlag.A for the new-event case, SyncFlag.E for the edit case and (int)ContentType.EVENT for the line type. I'm using the fully qualified name because this file doesn't seem to import the namespace, and adding a using just for this isn't worth it. This only holds if SyncFlag.A is 5, SyncFlag.E is 6 and ContentType.EVENT is 3, so I have to check those values in ConstBase before I rely on them. A mismatch would change what gets stored and sent to the server.

The same replacement belongs in the sibling schedule pages. The detail page uses 6 on edit and 7 on delete, and the list page uses 7 on delete. Those pages already reach ConstBase without qualification, so they use ConstBase.SyncFlag.E and ConstBase.SyncFlag.D directly. While I'm in this file, I'll drop the redundant (int) casts on timePickerStart.Value.Value.Hour and Minute, since they are already ints. I'll also rename the local b in ToggleSwitch_Toggle to isChecked. Neither change alters behaviour.

A test should pin down the persisted values. A newly created event should be stored with flag 5 and lineType 3. Editing a schedule with a nonzero sid should store flag 6 and isSyn 0. Editing a schedule whose sid is 0 should leave its flag as it was.